Spawn points in the delayed path ignore their cooldown: once the city starts, a point fills up to its unit cap almost at once instead of releasing units one at a time. Each spawn point should wait out its spawn cooldown between consecutive spawns. This keeps the pressure on the player ramping up gradually instead of arriving in a single burst, and makes spawn timing predictable enough to test.

In SpawnPoint's delayed path, the only gate before spawning is `_currentUnits >= _maxUnits`. `_spawnTimer` is reset at setup and counts up, but nothing in that path reads it, as the comment there admits. So every update below the cap produces a unit. I want the same gate to also return while `_spawnTimer < _spawnCoolDown`, and the timer to reset to zero when a unit is actually committed, next to `_currentUnits++`. Resetting on commit rather than on the attempt means a failed placement (for example, no NavMesh hit) does not burn the cooldown. I delete the misleading comment. One thing to check is whether the timer starts at zero, because then the first unit also waits one cooldown. The army test still expects a unit after "wait 1", so that depends on what `_spawnCoolDown` is set to.

The tests relied on instant filling, so they need new timing. The spawn test should pin the behaviour exactly: a single unit after one second, then exactly two after waiting `GameData.Instance.MaxSpawnCoolDown`. The caps test needs enough time for five units, so it waits four max cooldowns. The helicopter test needs a helicopter to exist before it picks one, so it waits longer. The marker test now also requires the marker's text to be non-null, probably because slower spawning surfaces markers before their text is filled in.